In the view code's type converter that builds the property grid list, the local flag that decides whether a property is dropped is named `visibleFlag`. Yet it is true when the property is hidden, and a comment has to warn readers that the name is inverted. The EnabledCondition branch also reuses the variable name `ni` from the NullInvisible branch, which makes the two easy to mix up. The wanted outcome is code whose names say what they mean, with the grid's behaviour unchanged. Misleading names like these invite wrong edits to the show/hide and read-only logic.

Right now, for each PropertyDescriptor the converter starts with `visibleFlag = false` and `blockedFlag = false` and walks the property's attributes. A NullInvisible attribute with an empty name sets `visibleFlag` to true. With a name, `visibleFlag` is set to the negation of the cached `nullInvisibleDic` entry. An EnabledCondition attribute with an empty name also sets `visibleFlag` to true. With a name, it fills `enabledConditionDic` from the referenced bool property, or stores false when that property isn't found, and then sets `blockedFlag`. After the loop, only when `!visibleFlag` does the code rebuild the attributes with a computed ReadOnly. So "true" means hidden, which is the opposite of what the name says. The existing comment admitting the inversion tells me the name itself is the problem.

I could invert the flag's meaning so the name becomes accurate. That would mean flipping every assignment and the final test, and each flip is a chance to change behaviour. Renaming to `hiddenFlag` keeps every boolean value and condition exactly as it is, and only the name changes. The comment can then just say that true means the property is dropped. In the EnabledCondition branch I'll rename the local `ni` to `ec`, so it no longer shadows the NullInvisible naming pattern. Its uses are the name checks, the dictionary lookups, the `properties.Find` call and the `blockedFlag` assignment.

Edge cases stay as they are: an empty name in either attribute still hides the property, and the EnabledCondition lookup still ignores case. I'm leaving the `(bool)` cast on the related property's value untouched. This is a pure rename, so nothing outside these locals needs to change. The IP-address column comparer in the list view gets the same kind of cleanup in parallel. Its `ipO`/`addrp`/`hex` locals become `address`/`parsed`/`bytes` names, and its comparison logic is untouched.

For tests, I want to pin down that behaviour is identical. A property with an empty-named NullInvisible or EnabledCondition attribute is absent from the returned collection. A null-referenced NullInvisible property is absent. An EnabledCondition property whose referenced bool is false is present but read-only, and one whose reference is missing is also read-only.